When a second tagged window or session window is opened while an earlier one is still up, closing the older window wipes out the reference to the newer one. Lookups then report no open window even though one is visible. Closing a window should only forget that window, not whichever window replaced it.

Today OpenWindow overwrites taggedWindow with a fresh window each time without closing the previous one, and the previous window's Closing handler, OnTaggedWindowClosing, unconditionally sets taggedWindow to null. So if window A is replaced by window B and then A is closed, the slot is cleared while B is still open, and anything matching on the Tag (such as GetOpenWindow) loses B. OnSessionWindowClosing has the same unconditional null assignment for sessionWindow, so it probably has the same problem.

The smallest fix is to have each handler compare the sender against the current slot with ReferenceEquals and clear it only on a match. I prefer this to closing the old window inside OpenWindow, because that would change visible behaviour, and to unsubscribing the old handler, which is more state to get right. I'll update the comment in OpenWindow to match. A test should open A, then B, close A and check that the slot still holds B, then close B and check that the slot becomes null. The same sequence should be repeated for the session window.